The workstation's event model carries too little to drive the event lists. An event has its status, whether it is offnormal, and its time. It has no priority or panel sequence number to order by. It has no device, event or action descriptions, and no card details for access events. It also lacks the panel's flags: deleted, acknowledged, reliable, monitored, background, silence, advise, arm/disarm, walk test and test monitoring. Operators need events ordered by priority and arrival. They need to see the full description and to know which list shows each event, so the model has to carry all of this.

Today IEvent, and the sealed Event class that implements it, expose only a handful of members: IsOffnormal, Time, and the status fields above them, plus the static GetKey that builds a "device|status" key so there is one event per device and status. Nothing lets a consumer order events or tell which list an event belongs to. The panel sends much more than this, and without it the lists cannot sort or filter properly.

I will widen the IEvent interface itself rather than cast to the concrete Event, because consumers already work against IEvent; the model keeps a Dictionary<string, IEvent>. The new members are these:
- the offnormal status class, which is kept also while the event is normal;
- Priority, a uint where the lowest number ranks first;
- SequenceNumber, a uint;
- the three descriptions;
- the reporting IGateway and the received time;
- card number, facility code and time;
- StateId, the panel's state as a plain int;
- the panel's boolean flags.

Event implements them as settable auto-properties so that whatever builds events can fill them. IsReliable and IsMonitored default to true. An event built without those flags should then count as live and monitored, not vanish from the lists.

Which list an event lands in should be decided in one place, not in every view. I'll add IsInMainEventList to the interface. Event computes it: the event must be monitored and none of background, advise, arm/disarm, walk test or test monitoring may apply. Silence, deleted and acknowledged do not enter into that rule. Putting it on the interface documents the rule next to the flags.

Ordering belongs in a comparer, not on the event. An EventPriorityComparer compares Priority first and then SequenceNumber. It goes through EventHelper.CompareSequences, which reads the difference as a signed int because the panel counter wraps around. A plain CompareTo on the sequence numbers would put a wrapped 2 before uint.MaxValue. The interface comment points at that helper for this reason. For display I'll add a ToDisplayString extension. It returns just the status when EventDescription is null or empty, and "status - description" otherwise, so the lists don't repeat that check.

Other things must follow:
- The status class has to be resolvable. The model gains a StatusClass map, GetStatusClass and VisibleStatusClasses, loaded from db.GetStatusClassList().
- User gains CanView, HasLocalControl and CanDisable for the event panes.
- Whatever creates Event objects from panel messages still needs a look, to see that it fills the new fields.

Tests should pin down several cases:
- IsInMainEventList is true only for a monitored event with none of the five excluding flags.
- A new Event defaults to reliable and monitored.
- ToDisplayString returns the status alone for an empty description and joins with " - " otherwise.
- The comparer orders by priority before sequence, and treats 2 as after uint.MaxValue.